Two problems come up when building the schedule task data. First, a parent task whose budgeted duration is fractional, such as "2.5", is read as zero days, which throws off downstream scheduling. It should be truncated to whole days instead. Second, a failing follow-up SQL step can be reported as a pass, which hides real errors.

Two spots in this routine reuse eReturnCode. It comes back Passed from an earlier step, and the method exits early if that step fails. Execution then goes on to another oDB.ExecuteSQL(msSQL) call. That includes the one the comment says is CreateTemporarySchdTaskTable, which runs after the load and works on rows already in #WBS_DETAILS1. If that later step fails and the code returns eReturnCode, the caller probably sees the stale Passed. I need to confirm what each failure branch returns. Resetting eReturnCode to CEnumerator.ReturnCode.Failed right after each early-return guard makes a later failure report as Failed unless something sets it to Passed again. I do the same at the second guard, around line 800.

For the duration, int.TryParse on "2.5" fails and leaves iParentTaskDuration at 0, as the existing comment admits. I parse into a decimal and cast it to int, which truncates toward zero, so "2.5" becomes 2. I keep iParentTaskDuration as an int because it is used downstream as an int. Empty or non-numeric values still give 0. Tests should cover a fractional duration, a whole number, and blank input, and check that a failing second ExecuteSQL gives Failed.